The station API test base class gives its JSON property helpers single-letter names: S, I, G and B. They read a string, an int, a Guid and a bool from a JsonElement. Every station test file calls them inside long tuple assertions, and those lines are hard to read. A newcomer can't tell what each helper returns without jumping to the base class. Other test files have the same habit, for example a one-letter date helper in the reports tests. The helpers should have self-describing names so the assertions read clearly. Test behaviour must not change.

The abstract StationApiTests base class exposes four protected static helpers. Each takes a JsonElement and a property name and calls GetProperty followed by GetString, GetInt32, GetGuid or GetBoolean. The names S, I, G and B are short for those return kinds. The name IntOrNull sits right next to them, so the naming in that spot is already uneven. The helpers are used heavily in InteractiveTerminalTests, for example in the StationInfoGet assertion that packs five calls into one tuple. They are also used in the safe-keeper and books test classes that derive from the same base.

The problem is readability only. A tuple assertion like (G(info, "id"), S(info, "name"), I(info, "stationTypeID"), …) forces the reader to remember what each letter means, and these lines are long. Nothing is broken functionally. I want to keep that true: same signatures, same bodies, same call sites. Only the identifiers change.

I'm choosing StringOf, IntOf, GuidOf and BoolOf. They read naturally at the call site: "IntOf(found, "id")". They are short enough that the wide tuple assertions don't grow much. They also don't collide with existing methods like IntOrNull, or with the Int helper that InteractiveTerminalTests uses for ReaderModify. I could have turned them into extension methods on JsonElement, such as info.StringOf("name"). That would touch the same number of call sites and add a new static class, so it gains little. Inlining GetProperty(...).GetString() everywhere would make the tuple lines longer, which is the opposite of the goal. A rename keeps the change mechanical and easy to review.

Since the helpers are protected members of the base, every subclass has to move with them in the same change, or the project won't compile. That means InteractiveTerminalTests, InteractiveTerminalSafeKeepersTests and InteractiveTerminalBooksTests. I'm doing the same pass on other one-letter helpers while I'm at it. ReportsTests has a D(int day) that builds a date in March 2020, and it becomes PeriodDay. In the safe-keeper tests, the bare type: 3 literal for the vending keeper gets a named constant, SkRows.VendingType. Its value needs to stay what the comment there describes, a vending keeper that isn't counted as a safekeeper. The expected count of 3 in the following assertion should not change. The remaining files in the project should probably be searched for any leftover S(, I(, G( or B( calls against these helpers. The compiler will flag any I miss, because the old names no longer exist.

Edge cases are limited to name resolution. The new names must not shadow anything in the derived classes or in lambdas. Lambda parameters like s, b, t and r are lowercase and distinct from the helpers, so there is no clash there. Inside Map(stations, s => …), the lambda parameter s sits beside calls to StringOf(s, "sn"), and with the old helper that read as S(s, "sn"), which was exactly the kind of confusion this removes.

No new test is needed. The existing suite is the check. Every assertion keeps its expected values, for example ("С 9 до 21", 14) and the banner names "Первый", "Второй". If the whole suite compiles and passes with unchanged expectations, the rename preserved behaviour.